The sentinel -1, which means "no multi-image index / single-image mode", is written out as a bare literal in several places, both where callers produce it and where colour lookup checks it. It should be one shared, named value, so that the meaning is explicit and the places cannot drift apart.

GetChannelColor takes a multiimageIndex that defaults to -1. It calls ChangeColor to shade the saturated LUT colour only when the index differs from -1. The calculator that builds per-image sub-calculators separately assigns -1 when there is only one image. These two -1s must agree, yet nothing ties them together. If someone changed one and not the other, single-image mode would start shading colours or multi-image mode would stop. I'm using CalculatorBase.InvalidMultiImageIndex for the default parameter value, the comparison and the producer side. A default parameter needs a compile-time constant, so this must be a const rather than a static readonly field.

Behaviour should stay identical as long as the constant is -1. A test should check two things. First, calling with the default index returns the unshaded saturated colour. Second, passing a real index with a count above 1 goes through ChangeColor. The direction-key loop in another file gets the same treatment with HelpDirectionMin, which probably has to equal 20 to keep the bins unchanged. That still needs a look.